Posting an `assinaturaComercial` to the external or the internal endpoint currently reports success even when the server rejects the request. A failed POST should surface as an error the caller notices, instead of quietly returning the description of the request that was sent.

Both methods serialize `assinaturaComercial` to JSON and POST it, to `uri` in one case and to `uriInterno` in the other. They then return `response.RequestMessage.ToString()` without looking at the status code. A 4xx or 5xx reply is therefore indistinguishable from a success for the caller. The cause is simply the missing status check. I add a check of `IsSuccessStatusCode` right after `PostAsync` in both methods. On failure I throw an `Exception` whose message is `response.ToString()`, so the status and headers reach whoever logs it. I also update the existing comment so it no longer says failures return normally.

I could use `EnsureSuccessStatusCode`, but its `HttpRequestException` message carries less than the full response description, so I prefer the explicit throw. The return value on success stays the request description. Callers that relied on never getting an exception probably need a look. A test should stub a non-success response for each endpoint and expect an exception, and stub a success response and expect the request text to come back unchanged.